The salary-item import mapping per department (the "compare" salary set) has no test coverage. I want a test for three things. Only items without level standards can be given an import name. The mapping for one item in a department is saved. Saving again for that item replaces the earlier name instead of adding a second entry. Regressions here would break salary imports.

The salary test class already covers adding, querying and deleting items through SalarySet, but nothing checks the compare-name side. That side is QueryCompareSalarySet, SaveCompareSalarySetTemp and QueryCompareSalaryName. I'll add one fact. It creates an item C01 with add(). It then saves a second item C02 through Save() using the tab/㊣/ζ-delimited string, with an Express part and Department 2. My comment in the test will say that items with level standards take no import name. QueryCompareSalarySet("2") should therefore list C01 and leave out C02. I assume the Save call is what gives C02 its level standard; I should check that before relying on it.

Next I save the C01 mapping twice with SaveCompareSalarySetTemp. The string is "&"-separated and ends in §, and the name changes from 基本工资 to 岗位工资. QueryCompareSalaryName("2") should then return exactly one row, with SalaryNameSY equal to the latest name. This shows that the save overwrites rather than appends. Using Single on the rows pins both the count and the value, so I need System.Linq for Cast/Single. I reuse the existing Ok/Success helpers and create no new fixtures.